Loading a triggered log fails whenever one of its optional trigger values (real, integer or boolean) is absent. These values are meant to be optional, so a log that carries only some of them should load cleanly, leaving the missing ones unset.

When the code reads a triggered log, it takes realTriggerValue, intTriggerValue and boolTriggerValue from ConstituantSmartValues and casts each GetValue() result straight to double, int and bool. The comment labels these as optional. A log usually holds only the value that matches its trigger type, so the others probably come back as null. Unboxing a null object to a non-nullable value type throws, and the whole load fails on data that is valid.

Casting to double?, int? and bool? instead makes a null result become null rather than an exception, and a present value still unboxes as before. For the assignment to compile, m_realTriggerValue, m_intTriggerValue and m_boolTriggerValue have to be nullable fields. I should confirm they are, and that code reading them handles null. The stored type still has to match exactly: a boxed int does not unbox to double?, same as now. A test should load a log with only one optional value set, check that the other two end up null, and check that a fully populated log still round-trips.